The level select screen treats a level as playable only when its score is not none. Unlocked levels that have not yet been beaten have a score of none, so they cannot be started. Locked levels should be the only ones that refuse to start.

HandleIconClick parses the label text as the 1-based level number and reads Scores[level - 1]. It allows play only when that score differs from LevelScore.none. PlayScene.EndScene marks a level as reached by moving it from the locked value to none once the previous level earns a score above none. So none means "unlocked, not yet scored", and the current check blocks exactly the level the player just unlocked. The correct gate is to compare against LevelScore.locked instead. That matches the lowercase spelling the play scene now uses when it checks for locked.

The rest of the click path stays as it is: it sets nextLevelType to PlayData.LevelType.Legacy and nextLevelId, then plays the select sound. A test should cover three cases. A locked slot must do nothing. A slot at none must start. A slot with a real score must still start.